The sales invoice form still calls the shared helper routines (message lookup, display formatting, unit and price lookups, batch filling) as if they were globally available. Those helpers now live behind a shared helper class, as the quotation, purchase invoice and special offer forms already reflect, so this form no longer lines up with the rest of the project. The related-row cleanup after deleting an invoice line also needs to be told which grid to act on. The form should build again and behave exactly as before: the same messages, prices, quantities, batch lists and line deletion.

Right now the sales invoice form calls GetMsg, GetDis, GetEnter8, PricsItems, PricsCustomerItems and GetBatchNo without qualification. That covers the messages for items that could not be transferred, the record position label built from "FromN" and "ToN", the delete confirmation, the expense total in TxtExAmount, and the unit quantity and price lookups in CmbUnitName_SelectionChangeCommitted. It also calls DeleteMulteRows with only the item number and batch, after removing the clicked row from DGVINVOICE.

The other invoice-style forms are being moved to call these routines through Clsmain, and permissions through ClsPer.HasPermission. So the helpers are probably no longer reachable as bare names, and this form has to follow. The fix is to qualify each call with Clsmain. I could instead add an Imports for the helper class, or give the form thin local wrappers with the old names. But FrmQuotations, FrmPurchaseInvoices and FrmSpecialOffers all qualify explicitly, so doing the same here keeps the forms consistent. It also makes clear where each routine lives, and it avoids any name clash if a form or base class defines something with the same name.

DeleteMulteRows is the one call whose shape changes: it now takes DGVINVOICE as its first argument, followed by ItemNo and ItemBatch. Probably the routine has become shared and works on whatever grid it is given, instead of reaching into one form's grid. I still need to check its new signature to confirm the parameter order and that it expects a DataGridView. The call stays where it is, after DGVINVOICE.Rows.RemoveAt(DeleteROW) and before ItemNo is cleared and SUMTotal runs. The comment there says the routine runs after the clicked row is gone, and that order has to hold.

Everything else stays the same. Every argument list keeps its order and values, including the table and column names given to GetEnter8 and the price level indices. The CmbPrice.SelectedIndex = 5 branch still goes to PricsCustomerItems with the selected customer. The cost price still asks PricsItems for level 2, and the salesman price still uses PriceSalesman. GetBatchNo still receives CmbBatchNo so it can fill it, both in the cell-click path and in CmbWarehoseName_SelectionChangeCommitted. In the cell-click path, the batch is selected from the grid row only after that fill. The Math.Round precisions and Val wrappers do not change, so an empty SUM still shows as a formatted 0 through GetDis.

This form probably has other unqualified helper calls elsewhere that the other forms are also converting, for example GetEnter6 or FILLCOMBOBOXUSER8 in its Shown handler, or HasPermission checks. I need to search the whole form, and any other partial files of the class, so that no bare call is left behind. Other callers of DeleteMulteRows also need the grid argument.

For testing, the project must build first. After that, I want to pin down behaviour. The transfer-loss, zero-quantity and not-transferred messages should show the same localized text. The record label should read the same position and count. Changing the unit should fill TxtQtyFill, TxtPrice, TxtPriceCost and TxtPriceSalsman with the same values as before, for both the customer price level and an ordinary one. Changing the warehouse should reload the batch list. Deleting an invoice line, after answering Yes, should remove the clicked row and its related rows for that item and batch from DGVINVOICE and then update the totals.